When the CAS login URL already has a query string, or the service URL has query parameters, the initial login URL comes out malformed. The service value is inserted unescaped, and existing login parameters are not preserved correctly. Building the initial URL should keep the login URL's existing query and append a fully percent-encoded service parameter, so that CAS receives the exact service address.

Right now the default initial URL is built by sticking "?service=" plus the raw service address onto the CAS login URI. The test expectation "https://cas.example.org/login?service=https://app.example.org/" shows this. It works only when the login URI has no query and the service has no characters that need escaping. With "login?b=2" and "app.example.org/?a=1", a second "?" appears, and the service's own "a=1" becomes ambiguous. The service value has to be percent-encoded, and the separator has to be "&" when a query already exists. The handler path, which yields "login?app=app.example.org", should stay as it is.

I'll extend the test authenticator to use a login URL with an existing query and a service URL with its own query. The test then pins the exact string "login?b=2&service=https%3A%2F%2Fapp.example.org%2F%3Fa%3D1", which covers both the separator choice and full escaping of ":", "/", "?" and "=". The assertion compares OriginalString, not a normalized Uri, so any loss of escaping would show up as a failure. Other tests that build the service validation URL probably need a look for the same issue.